The label list (cListaLabel) cannot be saved to or loaded from the database. Its parameter-filling and row-reading overrides are empty, so SalvaDati sends nothing useful to the insert, update and delete procedures, and CaricaDati builds labels with no data. Labels must round-trip through the configured stored procedures and select query: ID, name, both operators and limits, and the concurrency stamp. After a load or a successful save, every label must count as stored under its current name, so later edits and deletes are handled correctly. The label editor, including file import, should rely on this.

Right now cListaLabel overrides CompilaParametriDelete, CompilaParametri and RiempiCampi with empty bodies. The base list calls these around its InsertSP, UpdateSP and DeleteSP and when it fills from SelectQuery. As a result no command receives any parameter, and every loaded cCustomLabel keeps its default values. The editor in ucEtichette works around this by picking the second argument to Remove from whether OLD_NomeLabel is set. Nothing ever sets that field on a loaded or saved label, so the check is not reliable.

The delete only needs @ID. For insert and update I share one routine, because both procedures take the same fields. I pass @ID, @Nome as a 50-character varchar, the two operators as SmallInt (the enum is cast with CShort), and the two limits as Real to match the Single properties. @Concurrency is InputOutput so the procedure can return the new stamp. A new label's Date.MinValue is sent as DBNull rather than as an out-of-range date. @RESULT is an output that only the update sets. I would rather accept an unused parameter on insert than split the routine. I still need to check that the procedures for each backend accept that shared signature. When reading rows, I convert the operators back through CInt into OPERATORE_LABEL, read the limits with CSng, and take Concurrency with CDate. That cast assumes the column is never null for stored rows.

To know which label is stored, I set OLD_NomeLabel to Nome whenever a row is read. I also override AfterCommit so that it does the same for every label in mTipi once a save succeeds. With that in place, the editor can always call Remove with True, since that path also discards a queued insert for a label that has not been saved. The file import should then remove the old keys through Remove(key, True) instead of calling Tipi.Clear(), so that the deletions are actually queued.

A test against a real database should cover a full round trip. It should insert two labels, save, and assert that DBChanges is empty. It should then reload and check the keys and operators. Next it should rename one label and remove the other, save again, and verify the reloaded state. Pure-logic tests for Etichetta and Sovrappone can go alongside it.